The roll map explorer documentation examples have a hard-coded `C:\NYCAMDebug` folder and a roll map name without its `.tdf` extension. They cannot be pointed at another location, such as a temporary folder in tests. They should open the actual defect file wherever it lives.

Today both `nqRollMapExplorerImageExample` and `nqRollMapExplorerSimpleExample` declare `rollmapPath` as a private const fixed to `C:\NYCAMDebug`. They also give `rollmapName` as `TestDefectFilm` with no extension. The name probably does not match what the defect file service writes, since the new tests create `rollmap.tdf`. The fixed path means nothing outside the class can redirect the examples. A test or caller that wants to run them against a freshly recorded file in a temp folder has no hook.

The smallest fix is to make `rollmapPath` a public static string with the same default. I prefer that to adding a constructor parameter to `Run`, because the examples keep their simple shape. The name stays a constant but gains `.tdf`. I still need to check how the two `Run` methods combine path and name and whether they already add an extension. A test should set the path to a temp folder holding a recorded `TestDefectFilm.tdf` and confirm the examples open it. Because the path is a shared static, such tests have to run serially and restore the value afterwards.